Several stock and reporting paths give wrong results. When a consumption batch holds an item with no lot, no stock view, or no depot stock, the whole batch stops, and later items are never processed. When documents are split into groups, only the last group's inserted lots are counted. A failed header insert can still come back as success. Document totals show a count of lines, not the summed quantity. The wastage reports ignore the requested date range and cut fractions off. Production totals merge rows that happen to be identical. I want the counts, totals and success flags to be correct.

Right now the item loop around line 181 returns `_msg` early in three cases. It does this when `LOT_NO` is empty, when `get__view_v2` gives null, and when `amount_depo <= 0`. In each case the loop ends right there, and the items after it in the list are never processed. The caller probably wants a bad item skipped, not the whole run stopped. So in those three places I'll use `continue`. The first line of the loop, with its odd ternary, picks `lot_no` either way. It does no harm, so I leave it as is.

Around line 1570 the grouped caller passes `out lot_inserted` on each pass. Every group overwrites the value. The `lot_inserted == 0` check after the loop then looks only at the last group. That can report failure even though earlier groups inserted lots. I'll take each group's count into a local and add it to the total, so the check sees the real sum. `lot_inserted` probably starts at zero before the loop, but I need to confirm that, or the `+=` total will be off. In the two header inserts that use `SCOPE_IDENTITY`, the "FBASLIK_ID not found!" branch sets only `str`. If `_msg` was built with success set true, or set true earlier, the caller sees success. I'll set `success = false` there as well.

The document total query uses `COUNT(FS.MIKTAR)`, which counts lines. It should be `SUM` to give the quantity. One edge case: with the LEFT JOIN and no lines, SUM returns NULL where COUNT gave 0. Whatever reads `amount_total` needs a look to make sure it handles DBNull the same way the other converters seem to.

The two spots near lines 1918 and 2080 set `n` by converting the first value of the first row. Judging by the names, `n` is meant to be a row count, so `n_.Count` fits. I should check that those queries return one row per record and not a scalar COUNT. The three wastage methods read `vw_KasapKaydi` with no date filter, even though `dt_start` and `dt_end` are available. I'll add `WHERE Tarih BETWEEN @dt_start AND @dt_end` and pass them through the parameter dictionary that `dbc_sql.query` seems to accept. I prefer that to pasting the dates into the string the way the production query does. The two scalar methods return double but convert through `_to_int`, so fractional fire amounts and rates get cut off. I'll switch them to `_to_double`. If `Tarih` holds a time part, BETWEEN with a bare end date drops rows from later that day. That needs a check against how callers build `dt_end`.

In the production and consumption summaries, plain `UNION` removes duplicate rows. Two genuinely separate entries with the same date, material and amount collapse into one, and SUM comes out too low. The consumption subquery selects only `Miktar`, so any equal amounts merge there, which is even worse. `UNION ALL` keeps every row. It assumes the three production views don't overlap each other. That seems intended, since they cover different processes.

Tests should cover these cases. A consumption list where the first item has no lot and a later one is valid should still insert the later one. Two groups where only the first inserts should report a nonzero `lot_inserted`. A failed header insert should give `success == false`. A document with quantities 2.5 and 3 should total 5.5. Wastage records outside the range should be left out, and a fractional rate should be returned unrounded. Two identical production rows should both count toward the sum.